The Axis joystick, jog dial and keypad wrappers are incomplete. None of the three lets callers read the device's id, which is the number every event from that device carries, so a program with several devices cannot tell which one raised an event. The joystick also does not expose its DirectInput product GUID as text. The coclasses say they implement their event interfaces, yet they declare no events, so handlers cannot be attached through the class. All of these should be available, and the existing members must keep their current DispIds.

Each of the three coclasses wraps one Axis device, and each mostly declares extern methods with explicit DispIds. The jog dial class ends at Close with DispId 3. AxisJoystickClass starts at Activate with DispId 13 and runs up to SetProxy with DispId 21. The keypad class has SetBackLight at DispId 4, then a gap, then DispIds 7 to 13 ending at SetDisplayText. What is missing is an id getter on all three and a ProductGuid getter on the joystick. The events are missing too, even though AxisJoystickClass names _IAxisJoystickEvents_Event in its base list and the other two classes probably name their own event interfaces the same way. If those interfaces declare the events, the classes probably do not even satisfy them as they stand, so this is more than a convenience.

For the properties, I will use the same shape the sibling wrappers in the project use for getters: a virtual extern property whose accessor carries MethodImplOptions.InternalCall. ProductGuid is a BSTR on the native side, so its getter needs a MarshalAs BStr return attribute, as the other string members here have. Id is a plain int. The events become virtual extern events typed with the existing per-interface delegate types. For the joystick these are ButtonDown, ButtonUp, JoystickMove, StatusChange and Error. The jog dial gets ShuttleMove and JogMove in place of JoystickMove and StatusChange. The keypad gets only ButtonDown, ButtonUp and Error.

The hard part is DispIds. I have no source that gives a DispId for Id or ProductGuid, and guessing one is worse than leaving it off, because a wrong number would silently call the wrong member. Without a DispId the runtime asks the object for the id by name, which is the approach the MXPEG wrapper takes for its host properties. So I will leave the attribute off and say so in a doc comment, instead of inventing a number next to the explicit ones.

Position still matters on the interfaces, since declaration order may decide slots. On IAxisJoystick, Activate is DispId 13, which leaves 1 to 12 ahead of it, so I will declare Id and ProductGuid before Activate and note that they sit in that range. On the jog dial interface I cannot place Id with any confidence, so I will put it after Close and note that its DispId and slot are both unknown. In the keypad class, Id goes just after SetBackLight, next to the existing comment about the DispId gap. Whether that interface also needs Id, and in what order, still needs checking against the keypad interface.

Every existing member keeps its current DispId. Close stays 3, Activate 13, SetProxy 21, SetBackLight 4 and SetDisplayText 13, because the task requires it, and the comment about late-bound callers relying on exact numbers covers DispIds 7 to 13. I will not renumber anything to make room. The event delegate types are assumed to exist already in this namespace, and I should confirm each name against the event interfaces before relying on it. The keypad and jog dial interfaces may also need matching Id members, and that needs a look.

A test should use reflection to check that each coclass implements every member of its declared interfaces. It should assert that the DispIds already present are unchanged, and that Id and ProductGuid carry no DispIdAttribute. Against real hardware, it should read Id through both early and late binding and compare it with the id passed to a ButtonDown handler. It should also check that ProductGuid comes back as a well-formed GUID string.